In the WCF request-logging code, the second item of the name tuple is held in a variable called opName. That value is passed into the stored statistics as the operation's action, so the name hides what is actually recorded. Rename it to match its meaning, with no change in behaviour.

Today this method reads request.Headers.Action into a local called action, which is only used for the null check that guards the operationsMap lookup. The tuple from either the map or WCFUtils.getMethodFromMessage gives methodName as Item1 and opName as Item2. opName is then passed as an argument to the record alongside toUrl and methodName. In the mapped case Item2 is the header Action itself. So opName really carries the action, and the clearest name for it is action. That name is already taken by the header local, so I rename the header value to headerAction. I point the string.Equals null check at headerAction and leave its comment alone. A sibling file builds the same tuple and passes opName to dal.SaveRequest, so I rename it to action there too, to keep the two consistent.

This is purely a rename, and no logic changes. The things to confirm are that every use of the old header local now points to headerAction and that no leftover reference to opName remains. The compiler would catch any missing one. A test only needs to confirm that the stored action is unchanged for both mapped and unmapped requests. It should also cover a null header Action, which still skips the map lookup.